MainForm's save-session flow needs the prompt dialog. It pre-fills the session name, shows the dialog, then reads back the name and notes. The dialog does not yet give outside code any way to reach its name and notes fields or its two check boxes, so that flow cannot work. Also, when no "ExpandMore" value has been saved yet, the "show more" button starts with an empty Tag instead of a numeric default.

PromptDialog keeps its editors and check boxes as designer fields. The MainForm save path calls My.Forms.PromptDialog.GetNameEditor() and GetNotesEditor(), and the dialog has neither. I plan to add small Friend accessors, not widen the controls' modifiers in the designer. That matches the Get…() style the other forms use, such as OptionsForm and MessageDialog. The control names do not match their roles, which is unclear: txtEmail is the name field, txtError holds the notes, chkSaveInternal is the print-report box and chkSendEmail is the export box. I map each one by the role it plays on the form, so I need to check that mapping against the designer layout. PROGRAM_REGISTRY_ROOT also has to exist, probably as a module constant.

For the default, Load passes String.Empty to QueryValue. On a first run that leaves cmdShowMore.Tag empty. Wherever the Tag is later read as a number, that probably fails or behaves oddly, so I pass 0 instead. One edge case is that Load clears txtError.Text. A test should pin down three things. First, the name MainForm writes before ShowDialog stays visible in the name field. Second, the notes read back come from the notes field. Third, Tag is 0 when no value is stored.